The upload routine that builds device data packets uses local names that mislead readers. The status message built from the "msgContent17a" resource lives in a variable called msgContent10. The minimum and maximum temperature byte buffers are called bytes and bytes1 in each of three places. Elsewhere, a list position is stored in a variable named devID. These names make the packet-building code hard to review and invite mistakes when someone edits byte offsets. I want each of these locals to say what it holds. The output must not change at all: same messages, same packet bytes.

The upload routine starts each stage by setting progress and building a status message. It reads the "msgContent17a" resource, appends two newlines, appends the stage-specific "uploadStage{n}" resource, then appends uploadErrorStages, and passes the result to uploadController.SetMessage. The accumulator is called msgContent10, which points to a different resource key than the one it actually starts from. That is a trap for anyone searching the resource file. A plain name like message describes the value without suggesting a resource key.

The larger readability problem is in the temperature sections. In three separate blocks, the code converts TEMPCONTROL_DATA.DEV_MIN_TEMP and DEV_MAX_TEMP entries with BitConverter.GetBytes and reverses them on big-endian hosts. It then copies two bytes of each into ddata. The offsets are 20 and 22 in the first block, 23 and 25 in the second, and 25 and 27 in the third. The buffers are named bytes and bytes1, so nothing at the Array.Copy call tells me which one is the minimum. The comments above the second and third blocks ("Min Temp 23-24", "Max Temp 25-26", and so on) are the only clue. Renaming the buffers to minTempBytes and maxTempBytes makes each copy line self-checking against those comments.

The related file has the same kind of issue. It stores the result of HW_DEV_NAMES.IndexOf(...) in devID. That result is a list position, and the name sits right next to the lambda's dev.devID, which is a real device identifier compared against DEVICE_PROPERTIES.HW_FAMILY_ID. Calling the position index removes the confusion. The surrounding try/catch and the lookup stay as they are.

I am choosing a strict rename rather than pulling the repeated min/max conversion into a shared helper, even though the three nearly identical blocks suggest one. A helper would change structure in code whose correctness rests on exact offsets and indices (0, i + 1, i + 9). I would rather make it readable first and keep the risk at zero. Extraction can follow once the layout is easier to verify.

Scoping is the edge case to check. In C#, a local in a nested block may not reuse a name already declared in an enclosing scope of the same method. Each pair of buffers sits in its own if-block or loop body. I still need to confirm that no outer scope in this method already declares minTempBytes, maxTempBytes or message. I also need to confirm that nothing else in these blocks still refers to bytes or bytes1, so every use moves together. The endianness check and the two-byte copy length must stay exactly as they are.

Since behavior must not change, a test should capture the packet contents for known temperature settings before and after the rename and compare them byte for byte. That means ddata positions 20–23, 23–26 and 25–28 in the respective stages, with distinct min and max values so a swap would be caught. A second check should confirm that the message passed to SetMessage for a given stage is unchanged. For the other file, the resolved DEV_NAME for a known HW_FAMILY_ID should stay the same.